When a world is unavailable on the current platform, the world-select menu leaves a blank slot where its card would be. Scrolling right from the first world lands on empty space, and the right arrow can stay visible with nothing after it. Inactive worlds should take up no space. The next active world should come straight after, and the arrows should reflect only the cards that actually exist.

In MenuWorld, each card's anchoredPosition is set to 800 * i, where i is the world index. Skipped worlds still use up an 800-unit step, which leaves a hole. Slide moves in 800-unit steps, so its steps line up with card positions only when every world has a card. I'll place each card at 800 * l_msw.Count so spacing follows the order cards are created in. The in-app purchase handlers have the same index mismatch: they use l_msw[i] with a world index i. Once cards are skipped, that can touch the wrong card or go out of range. I'll look cards up by worldNum instead.

Whatever drives buttonR's visibility and the selected index probably still assumes card index equals world index, so that needs a look. The test should turn off Desert in AllLevels and click right once. It should then check that Ice's card ends at localPosition x 0, that buttonR is hidden, and that no errors are logged.